The method that builds the dental claim validation request from the claim data set uses vague local names: `dr1` for each treatment row, and `ds1` for the patient's FK dental care contract data set. Beside `dr` and `ds`, they make the treatment mapping and the foretrade and subscription logic hard to follow and easy to misread when someone changes it. I want these locals to have names that say what they hold. The generated request must not change at all, including treatment fields, padding, rounding, the foretrade calculation and the Fordeling check.

In this method, `ds` is the claim message data set and `dr` is the claim row, which supplies things like `PatientActor_ID`. The first loop walks `ds.Tables["SEClaimMessageTreatments"]` by index and calls each row `dr1`. From that row it fills `claim.treatment[i]`: item id, the diagnosis code left-padded to four digits, the alternate or plain treatment code, the referral flag, the tooth (or "NA"), the position, and the price rounded with `Math.Round`. After the loop, `GetDentalCareContractByPatientID_V8` is called with the patient id and `DentalCareContractCreationType.FK`, and the result goes into `ds1`. The `foretrade` flag is computed from it, and a `foreach` over the same treatment table, again calling each row `dr1`, checks `Fordeling == "N"` against the contract rows.

The logic is fine. The trouble is that `dr1` and `ds1` say nothing about what they hold. With `dr` and `ds` in the same scope, a reader has to trace each one back to its assignment to tell the claim row from a treatment row, or the claim data set from the contract data set. The `foretrade` expression is the worst case. It indexes `ds1.Tables[0].Rows[0]["StartDate"]`, and nothing in the name says it is the patient's FK contract start date. One slip between `dr` and `dr1` would read treatment columns from the claim row, or the other way round, and it would still compile.

I'll rename `dr1` to `drTreatment` in both the indexed `for` loop and the `foreach`, and `ds1` to `dsDentalCareContractPatient`. I keep the `dr`/`ds` prefix style so the names match the surrounding code rather than switching conventions in one method. I also thought about pulling the treatment mapping into a helper, or extracting the contract lookup into a named boolean earlier. Both would change the method's structure and widen the review for what is only a readability problem, so I'm leaving the structure alone. I'm also leaving `dr` and `ds` as they are. They are used elsewhere in the method, and renaming them would spread the edit well beyond these two loops.

The two loops each declare their own row variable in separate scopes, so using `drTreatment` in both is legal, as `dr1` was. I have to rename every use inside each loop, including the `DBNull.Value` checks on `AlternateTreatmentCode`, `Referral`, `Tooth` and `Position` and the `ToString().Length` checks. A missed one would either fail to compile or, worse, bind to some other in-scope `dr1` if one existed. For `ds1`, the uses are the declaration, the two references in `foretrade`, and the `Rows.Count > 0` guard inside the `foreach`. The part of the loop after the `!foretrade` branch also needs a look, so that any later `ds1` reference is renamed too. Column names, string literals and the comments describing behaviour stay untouched.

Since these are locals, nothing outside the method depends on them. No signatures, data set table names or generated request types change.

Behaviour must stay identical, so a test should pin down the current output rather than anything new. Useful cases: a diagnosis of "12" becomes "0012" and an empty one becomes "0000"; a non-empty `AlternateTreatmentCode` wins over `TreatmentCode`; a null tooth and a null or empty position both produce "NA"; prices of 100.5 and 101.5 round to 100 and 102; a claim dated before the contract `StartDate` sets `foretrade`, while one with no contract rows or no claim date leaves it false; and the first row with `Fordeling` "N" decides the subscription flag. The same inputs should give the same request before and after the rename.